The batch-upload code that builds the member payload calls its three section builders by names that do not say what each section holds. That makes the upload path hard to follow next to the rest of the batch-upload code, which is being moved to plain, descriptive names. This call site should use the builders' current names so the project builds and reads consistently. The payload sent to the server must stay exactly the same: the same three section keys, in the same order, with the same record data.

Today this method fills a Dictionary<string, object> with three sections, keyed by MTDecrypt(33672), MTDecrypt(33700) and MTDecrypt(33724). It then serializes the dictionary with JsonConvert. The sections come from getMemberUploadInfo(jlModel), from getMemberData(jlModel, lxListAll), and from getMemberListData(jlModel, memList, handlePayList, markmemList, auxiMemList). Around it, the batch-upload code is dropping opaque helpers in favour of readable calls. The four background uploads now start through named starters, the upload post goes through HttpUploadClient.PostIQ, and DateTime.Now, Thread.Sleep and LogHelper.WriteErrorLog are called directly. The section builders follow the same pass. They become getBasicParameters, _InputMemberCardTypeInfo and getMemberProfile, so this call site has to use those names. The leading underscore in _InputMemberCardTypeInfo is unclear, but that is what the method is called, so I match it.

I only change the method names at the three call sites. I also update the comment that names the method receiving lxListAll. Everything else stays as it is. The keys, the order of the Add calls and the arguments are unchanged. The member-type list and the four member lists are still loaded before their sections are built, and each section is still built before it is added, so an exception in a builder still stops the whole payload. I could keep the old names as thin wrappers, but that would leave two names for each builder, which defeats the point. I still need to check whether any other caller uses the old names. The renamed builders also need to keep their signatures and return types.

A test should build the payload from a fixed dataset and compare the serialized JSON with what the code produced before the rename. It should have the same three keys, the same arrays and the same record count in each. That confirms the change is a rename only.